Disposing a C# wrapper that owns its native object, such as SphericalManipulator, throws MethodAccessException instead of releasing the object. The first call never finishes cleanup, and a second call is needed. Dispose should release the native reference and complete in a single call.

Right now SphericalManipulator.Dispose takes the lock and checks for a non-null handle. If swigCMemOwn is set, it clears the flag and throws MethodAccessException with "C++ destructor does not have public access". The handle reset and base.Dispose are skipped on that call, and only a repeat Dispose finishes. The cause is that these Referenced-derived classes have a protected C++ destructor, so there is nothing to call directly. They are reference counted, though, so the right move is to give the reference back through osgPINVOKE.delete_Referenced on Referenced.getCPtr(this). I won't add a per-class delete export.

The flag is still cleared before the release, so a repeat Dispose can't release twice. After releasing, execution falls through to null the handle and run base.Dispose, which is the same path a non-owning wrapper takes. The comment above the branch has to be rewritten to describe this. The same throw appears across many sibling wrappers, so they all need the same edit.

A test should dispose an owning instance once and check three things: no exception is thrown, the handle is zero afterward, and a second Dispose is a harmless no-op.